The equipment screen code is hard to follow in the place that handles wearing an item. After the profile and doll are updated, the method refreshes the buttons for the old and new item through a single local called `newItemScript`. That local holds the old item's button just as often as the new one's, so the name misleads. `MakeAvatar` also sets up a `Rect` from the panel's rect and never reads it. Please clean this up so the names match what they hold and the unused value is gone. The behaviour must not change.

In the wear handler in `EquipmentScene`, the code first writes the new id to `PlayerStickmanProfile` and calls `dollView.SetCloth`. It then looks up buttons with `buttonsController.GetItemButtonByID` and calls `UpdateState` on each one that is not null. For hand slots it does four lookups, covering `LeftHand` and `RightHand`, each with `oldItemId` and `itemID`. For any other slot it does two lookups, one for the old id and one for the new. Every result goes into one reused local, `newItemScript`. Half the time that local holds the button for the item being taken off, so the name says the wrong thing to anyone reading the code. I will rename it `itemButton`, which is true for every assignment.

I thought about splitting it into two locals, one for the old button and one for the new. The hand branch would then need four names or some nesting. One neutral name keeps the current shape and is the smallest change that fixes the misleading read. I am not going to fold the repeated lookup-and-update into a helper here. That would change the structure, and I want this pass to be a pure rename so that review stays trivial.

In `MakeAvatar`, the local `Rect r = rect.rect;` is never used. The corner math works from `GetWorldCorners` and reduces the corners to min and max. Removing the local removes only a property read, which should have no side effects, so the capture area stays the same. The head and chest condition that triggers the capture is not touched.

In `EquipmentItemScript`, the click handler has a similar naming problem. Its local `itemID` sits next to the field `itemId`, and it can be an empty string, which means "take off". Renaming it `idToWear` makes that clearer, and it still passes the same value to `OnWearItem`. Since nothing should change in behaviour, the checks are manual. Wearing, swapping and removing an item on a hand slot should refresh the buttons in both hand lists. On a non-hand slot, both the old and new buttons should refresh. Head and chest changes should still produce a correctly framed avatar capture.